The guard that is meant to stop a site's list update from starting while one is already running never fires. It searches the status strip for "Searching for" text, but running updates show "Checking for [ site ] latest chapters". The guard should recognise that label, so overlapping updates of the same site are refused.

The running-update check loops over statusStrip1.Items under a lock and sets running when an item's text contains currentSite.SiteName + " Searching for". The label that an in-progress update of a site puts on the status strip reads "Checking for [ " + SiteName + " ] latest chapters", so that substring never matches. The guard is dead code, and a second click starts a parallel update. I'll match on "Checking for [ " + currentSite.SiteName + " ]". Keeping the brackets and the site name in the pattern means one site's running label does not block another site. Whatever builds the status text should probably be checked so both sides stay in sync.

The existing test clicks the update split button once and expects the "list successful" dialog. I'll extend it. First I add a fake ToolStripStatusLabel with the running text and click, which must raise one more dialog, the "locked until the ongoing searches have finished" message. Then I remove the label and click again. That must complete, reaching 11 items and a fourth dialog.